The client's main screen no longer builds against the current simulation and network libraries. Plan operations, plan endings, the starter introduction stage and several client command calls have different names and signatures there, so the plan-ending news, step sending, step descriptions and waypoint summaries all fail to compile. The client needs to build again and talk to the library as it is now. Players should see the same wording as before for each kind of order and each way a plan ends, and the same commands should reach the host.

Right now this file describes plans and sends steps using names the libraries no longer have. The plan-ending text switches on PlanOp.MoveTo, DockAt and BoardAt, and on PlanEnd values such as Superseded, Rejected, Achieved, Cancelled, Emptied, Lost, NotAFriend, Unreachable, ShipMoved and ShipLifted. The step sender calls client methods like DockUnits, DockNearby, AttackUnit, IssueUnitOrder and Waypoint, and passes a reach sum to TransferShipVehicles. None of that matches the current API, so the file is a wall of build errors rather than a logic bug.

Most of the work is mapping each old name to its new one without changing what the player reads. MoveTo becomes Waypoints and still reads "Route". DockAt and BoardAt become Dock and Board. For endings, Superseded becomes Replaced and still yields no message, Rejected becomes Refused, Achieved becomes Done, Cancelled becomes Stopped, Emptied becomes MembersGone, Lost becomes TargetLost, NotAFriend becomes AllianceEnded, Unreachable becomes NoWay, and ShipMoved and ShipLifted become ShipGone and ShipWait. Sheltered and TargetGone keep their names. The special case for a lost attack target has to check TargetLost before the general switch, or Attack picks up the generic "unit it kept with" wording. I also add an alias so PlanEnd resolves to the one in ManKind.Sim.Units. Probably another imported namespace now has a type with the same name, and an alias is cheaper than qualifying every case arm.

The command calls need more than renaming. MoveUnits now takes the units first and a goal, so I pass step.Goal instead of step.Points. DockNearby no longer exists, so a nearby dock goes through UnitOrder with PlanOp.Dock, plan 0, the step's units and no points. AttackUnit becomes Attack with a CombatRef of kind Unit. IssueUnitOrder and Waypoint both become UnitOrder. The general order passes an empty point array when step.Points is null. The waypoint order passes its own Plan and Units. LoadShip takes three new leading arguments, and I pass zeros and a default for them. TransferShipVehicles now takes only the target, so the DockReach plus RepairReach sum leaves this call. That reach is probably decided on the library side now, but I still need to check that it matches what the client used to ask for. I also need to check that the zero and default arguments to LoadShip mean "no particular slot" and not a real index.

There are a few small fixes as well. The starter-ship selection compares against StarterIntroduction.CollectBuilder instead of AssignCrews. I should confirm that this is the same stage under a new name, because otherwise the ship would get auto-selected at a different point in the introduction. CloseGalaxyCore gets a positional false, since the deferRelease parameter name probably changed. The colonies spread uses Enumerable.Empty<RemoteStructure>() instead of an empty collection expression next to ??, which gives the compiler a concrete type.

Other files are being moved to the same vocabulary in step with this one, including the system view's body kinds, hull size and place kind, and the offline traffic harness. So this file only has to agree with the library. It should not rename anything itself.

For tests, the valuable thing to pin down is the text for each PlanEnd value. That covers Replaced giving null, the Attack and TargetLost override, Done giving "Docked on arrival" and "Boarded on arrival" for Dock and Board, and the fallback "ended" for anything unmapped. It is also worth checking that each StepKind still produces a send and that none of them hits the out-of-range throw.